When the app server accepts a connection but never answers, ProgramLogin times out and still returns 0 with the timeout text in the error output. Callers read 0 as a successful login, so they go on as if a user were logged in when none is. A timed-out login should fail the same way other failures do, and the test suite should cover this case.

Today the TimeoutException handler in ProgramLogin sets p_data_out to 0, copies the message into p_txtError and returns 0, the same code a good login returns. The existing test only expects 0 for the correct clave and 1 with "Usuario o clave no válidos" for a wrong one, so a login that never happened looks like a success. I want the timeout to throw a COMException carrying the message, as the general catch probably does for other failures, and not invent a new return code that callers would have to learn. Set_Appserver also needs attention. It replaces the channel without closing the old one, and after a reconnect that old channel may be faulted, so I abort it when com is not null. Abort rather than Close, because Close on a faulted channel would itself throw.

For the test I start a TcpListener on loopback port 0 that accepts and never replies, point the proxy at it with Set_Appserver, and read the private com field by reflection so I can set OperationTimeout to one second. Then I assert that ProgramLogin throws COMException, and stop the listener in a finally block. The reflection ties the test to the field name com, which is fragile but keeps the test fast.